The Ebx data classes build their GetHashCode results from the 32-bit FNV offset basis and prime, but these numbers are retyped as bare literals in every class. The seed is even written two ways: -2128831035 in most places and (int)2166136261 in one. This makes the intent hard to see and easy to mistype. I'd like the basis and prime defined once and shared by every class, while keeping every hash value exactly as it is today.

Each GetHashCode starts from the FNV offset basis and, for each field in the order Equals compares them, multiplies by 16777619 and XORs in that field's hash. Some classes spell the seed as -2128831035 and one spells it as (int)2166136261 inside an unchecked block. Those are the same 32-bit pattern. Other classes rely on the default unchecked context for the wrapping multiply. Some use parentheses around the multiply and some don't, but multiplication binds tighter than XOR, so both forms compute the same thing.

I want one shared definition with two int constants, FNV1Hash.Init and FNV1Hash.Prime, and every call site rewritten to use them. That is better than leaving a helper in each class or changing the seed spellings by hand. Init has to be the int value -2128831035. If I write it as a cast from 2166136261, the constant expression needs unchecked or it won't compile. Where it lives still needs a look, so that every file under FrostySdk.Ebx can reach it. The field order, the reference-based hashing of lists like TitleArguments and Tags, and the null-Tags exception all stay as they are, and the existing comments that quote -2128831035 stay accurate. A test should pin exact values. For example, ContentUpdateData with DataID = 1 should hash to -2128831035 * 16777619 ^ 1 after 32-bit wraparound, and a few multi-field classes should produce the same results as before.